On the matches page, a user can click build on another match while one build is already running, which starts overlapping builds. Separately, a match created for a date on the other side of a daylight-saving change gets its kickoff time shifted by an hour. Both should behave correctly.

Each match row's build button is disabled only when `building == match.Id`. So while one match is building, every other row's button stays enabled and can trigger `Build` again. I'm not sure `Build` tolerates running concurrently against the same `Db` context, so the simplest fix is to disable every build button whenever `building is not null`. That makes the page allow one build at a time. Disabling all buttons is easier than locking inside `Build`, and it also tells the user what is going on.

For the kickoff time, `draftKickoff` is converted using `DateTimeOffset.Now.Offset`, which is today's offset, not the offset that will apply on the kickoff date. If the match falls after a DST transition, the stored instant is off by an hour. Using `TimeZoneInfo.Local.GetUtcOffset(draftKickoff)` takes the offset for that date. One edge case is an ambiguous or invalid local time during a transition; `GetUtcOffset` returns the standard offset there, which is acceptable. A test should pin down the stored offset for a kickoff across a DST boundary, and check that all build buttons render disabled while a build is in flight.